In the tasks tab, clicking a quest's task item does nothing unless that task is already counting down. A player cannot complete an ordinary task, or start a timed one, from the list. The story only moves forward when tests or debug code call the quest manager directly. Clicking a task item should do its current task, so a player can play through the quests.

Right now `OnClick` returns early unless the current task's state is `TaskState.COUNTDOWN`. In that case it closes the tasks popup and shows `TimedTaskPopup`. Every other task is dead to the click. I want one click to cover three cases. A task already counting down opens the timed popup as before. A `PayXStarWaitYMinute` task that has not started yet starts its timer through `StartQuestTimer`, with a callback that reopens `TasksPopup` on the tasks tab. Anything else goes to `CompleteTask`. The guard changes to skip only null or completed tasks.

One subtlety is a timer that ran out while the game was closed. Before branching, I call `RefreshTimedTaskStatus` so the state reflects elapsed real time. A finished timer then shows as `COUNTDOWNDONE` and falls through to completion rather than restarting. I capture `popupManager` before `Close()` because the popup's reference may not survive closing. Tests should drive clicks through the real UI. One test plays the first quest by clicking. Another boots, starts a timed task, restarts, and checks that the remaining time carries over and that a final click completes the task. Other tests that used to call `CompleteTask` directly probably need updating to click instead.